After a button shows its hover, pressed or selected font, leaving that state does not bring back the font the user originally set. The control also never raises its LostFocus event to subscribers. Both should behave as users expect.

The Font setter assigns base.Font and then always copies the result into NormalFont. The state handlers apply m_HoverFont, m_DownFont and m_SelectedFont through this same setter, so once one of them is applied, NormalFont holds the state font. When the state ends and the control restores NormalFont, it is restoring the state font rather than the original. The existing comment admits this. I could have the handlers write base.Font directly, but I prefer to keep the setter as the single path so Refresh still runs. Instead, the setter skips the NormalFont update when the value is one of the three state fonts. The comparison is by reference, so if a caller passes the very same Font object as a state font as the normal font, that assignment will not update NormalFont. I accept that edge case. A test should set a font, enter and leave hover, press and selected, and check that the original font comes back each time. It should also check that an ordinary font assignment still updates NormalFont.

OnLostFocus only calls the base method and never invokes the LostFocus event field. Since that field is invoked directly, it is probably a new event declared on this class. I need to confirm it is declared so that raising it compiles, and check whether the base class would already raise an inherited LostFocus, which could lead to duplicate notifications. A test should subscribe a handler, move focus away, and assert that the handler fires exactly once.